The purchase query form no longer lines up with the shared controls and data layer it depends on. It still calls helpers and reads properties by names those components no longer offer: the date-range pickers, the grid toolbar buttons, the query-condition builders, the supplier chooser, the invoice data class and the column-sum helper. As a result the form does not build. The receipt list and the line-item list should load, filter and total exactly as before. The pinyin filter should still match on prefix and accept input that contains an apostrophe.

Right now the form's startup and refresh code depends on an older surface of its supporting components. The constructor restores the detail grid's column settings through the toolbar button. `myInit` seeds both date pickers with a range from one month ago to now, then loads the receipts and all line items and initialises the two status-query controls. `RefreshData_Piao` fetches receipts with the condition from `getPiaoCond`, fills `dgv_票`, and appends a total for each money column that exists and is visible. It then passes a date title and the totals text to `dgvToolButton_采购查询` for printing or export.

The problem is not the logic. Every one of these calls goes through a member name the components no longer expose. The pickers now expose `_BeginDate`/`_EndDate`. The toolbar button restores settings with `Read_RegSetting` and takes its header and footer through `TheHeaderText`/`TheEndText`. The query controls rebuild their columns with `refresh_Dgv所有列` and return their fragment through `getWhere`. `db_Piao_In` fetches receipts through `SelectPiaoInfoByCond`. Column sums come from `CommFun.GetSumFrom_Dgv` rather than `CommForm`, and the supplier object carries its key as `供应商ID`. So I'm mapping each old call onto its current counterpart one for one, without touching the flow. I'm not adding wrapper shims with the old names, because that would leave two vocabularies in the codebase and hide the drift that caused this.

The pinyin filter is the one spot where I'm not just renaming. `CommForm.GetPinYinCond` is going away along with the other `CommForm` helpers. The detail half of the form already builds its pinyin clause inline, escaping single quotes and matching by prefix with `like '...%'`. I'll do the same here against the column named by "Text_8724"; why that column name is a placeholder-like string is unclear, and I'll leave it as is. I still need to look at what the old helper produced, in case it did more than a prefix match (trimming, or matching several columns). If it did, this would narrow the filter, and I'd rather know that now.

Everything else in the condition stays as it is: the date segments built from `array`, the warehouse check against "<全部>", `AddCond()`, and the invoice-state clause. I'm only swapping member names. The supplier clause still fires only when the box is ticked and the text is non-empty. The `RefID` value now comes from `供应商ID`, which should be the same key the chooser stored. The totals text keeps its guards on `Columns.Contains` and `Visible`, and the same format strings.

The rest of the form has to move in step, or it still won't compile. The line-item condition needs the same picker, supplier and `getWhere` renames. The detail load should call `SelectSoldalixInfoByPiaoID`, keyed on the receipt grid's current-row cell "入库票ID" instead of "Piao_ID". The all-details load should call `selectPiaoSoldalixByCond_无票状态`, and its totals should go through `CommFun.GetSumFrom_Dgv`. I should also search the project for any other callers of the retired names on these components.

For testing, I'd check that the receipt condition string for a fixed date range, supplier, warehouse and pinyin text matches the one the form produced before. In particular, an apostrophe in the pinyin box should come out doubled, not break the SQL. I'd also check that the receipt totals line lists only visible columns, with two decimals where it did before. Finally, I'd confirm the toolbar's printed header shows the picker range and that the detail grid's saved column layout is restored on open.